The edit history's undo and redo cover only in-memory changes such as preference edits. File operations like moves and renames can't be reverted or reapplied from it. The Undo and Redo commands should stay enabled while any file action remains and should show its name, so users can reverse file operations the same way as setting changes.

Right now `EditHistory` keeps two `Entry` lists, `undo` and `redo`. `CanUndo` and `CanRedo` report true only when not `Running` and the matching list has entries. `UndoLabel` and `RedoLabel` read the last entry's `Label`, or return an empty string. I want to keep file actions in their own lists inside the same class rather than wrap them as `Entry` items. That lets the controller undo in-memory entries first and fall back to file actions only when none are left. It also keeps each file action a separate object that knows its sources and destinations. So the class becomes `partial`, and a second part of the class holds the file lists and their replay.

The availability checks must then treat either list as enough. The labels must prefer the in-memory entry and fall back to the last file action's `Title`, matching the order the controller replays them in. The controller reads the label before awaiting the async undo, since the entry moves to the other stack afterwards. A test should check several things. With only file actions recorded, `CanUndo` is true and `UndoLabel` returns that action's title. With both kinds present, the in-memory label wins. While `Running`, both `CanUndo` and `CanRedo` are false.